The loop that finds duplicate monitor IDs among the wall segments keeps its already-seen IDs in a list called `idin`, a name that says nothing about its role. Anyone reading or maintaining this duplicate check should be able to see at a glance what that list holds.

The loop walks `AppContext.GlobalHardware.DisplayResponse.WallSegments` and reads each segment's `MonitorID.Value`. It skips any value equal to `Cal.CalIO.DisplayWallSegment.NotSet.Value`. It records a value in `duplicates` the first time it shows up again, and otherwise adds it to the tracking list. That list is named `idin`, which is unclear; it could be read as "id in" or an abbreviation of something. Its real job is to hold every monitor ID met so far, so I'm renaming it `seenIDs` to sit naturally beside `duplicates`.

This is a pure rename of a local variable. It covers the declaration, the `Contains` check and the `Add` call. Behaviour stays identical, including the NotSet skip and listing each duplicate only once. I'm not switching to a HashSet or LINQ grouping; that would be a separate change, and a rename should stay reviewable at a glance. Because the variable is local, nothing outside this method needs touching. An existing test on duplicate detection, if there is one, should pass unchanged.